Newly created mail cover records start with their received and returned dates marked as "never", which misstates pending events. New records should default both dates to a "still to be done" state, in line with the revised set of date qualifiers that other investigation view models are moving to.

In `SetDefaults`, the view model creates `DateRecieved` and `DateReturned` through `FuzzyDateTimeOffset.CreateWithDefaults()` and sets each `DateQualifier` to `Never`. On a brand-new mail cover, nothing has been received or returned yet, so "never" is the wrong meaning. The qualifier set is probably being reworked across the package as well. Other view models are moving from names like `UnknownFull`, `NullUnknown`, `Exact`, `PostTimeRange` and `NotApplicable` to `Unknown`, `On`, `After` and `NotAvailable`. Here `ToBeDone` fits the intent best. I keep the existing pattern of setting the qualifier explicitly right after creation, so nothing depends on whatever default `CreateWithDefaults` applies.

This should only affect new instances. Stored records keep their saved qualifier, but how older values load still needs a look. Any code that checks these fields against `Never` also needs a look. A test should create a new instance and assert that both dates carry `ToBeDone`, and that `MailCoverItems` starts empty.